When I move the database cache folder, the progress dialog does not close on its own after the copy finishes, and its bar may not follow the file count. The dialog should track progress and close itself once the move completes or is aborted.

The move runs on a background Task `t` that copies files and bumps `copy_count`, while `progressTimer` ticks on the UI side to update the dialog `win`. The tick only closes `win` when `flag_abort_db_move` is set, and the Task never signals the UI when it finishes, so after a normal move the dialog stays open. On abort, the tick sets `win.DialogResult = true` before `Close()` and then keeps running the rest of the handler against a closed window. Setting DialogResult likely fails if `win` was not opened with ShowDialog, and it is redundant with `Close()` anyway.

I'll add a local `move_done` flag that the Task sets at its very end, after the catch that logs through `Func.SystemLogger`. That way it is set even when the copy throws, and the dialog never hangs. Polling it from the tick fits the timer already there better than marshalling a close call through the dispatcher. Each tick that gets past the abort check will write `copy_count` into `win.dialogData.ProgressValue`. On abort before that write, or on done after it, it re-enables `grid_cachePath`, stops the timer, closes, and returns. I'll drop the DialogResult assignment. A test should check that the dialog closes after a successful move and after an exception, and that the timer stops exactly once.